This authentication session service no longer lines up with the shared LRU cache, which now expires entries by a fixed maximum age rather than a sliding window. It also imports a Zoom login-handler namespace. Started sign-in sessions should expire one hour after they begin, and the file should build cleanly.

Right now `_sessions` is built with `slidingExpiration: TimeSpan.FromHours(1)`. Under that setting, each lookup of a session would push its expiry back, so a session that keeps being touched could outlive the hour. The shared `LruCache` is probably now configured through a `maxAge` argument; the other services already construct it with `maxAge`. For a sign-in flow, a fixed lifetime measured from when the session starts is what we want anyway. A pending OAuth state should not be kept alive just because someone polls it. So I pass `maxAge: TimeSpan.FromHours(1)` and keep the same one-hour figure. I am not adding my own timestamp check on top, because the cache handles this.

The `CyveTor.Server.Plugins.Zoom.Authentication.LoginHandler` import is probably either unused here or pointing at a namespace that is gone. I drop it, but I still need to check that no type in this file relied on it. A test should pin down two cases: a stored state is still found shortly before the hour is up, and it is gone after the hour even if it was read partway through.